The Colossus dungeon tests cover only the happy path. One test claims a soul stone reward once the goal is met, and it decides whether today is a weekend from the machine's local clock rather than the game's user time. Nothing checks that the receive button does nothing before the goal is reached. Nothing checks that the weekday dungeon's battle button opens the ready dialog and starts the right dungeon stage for that day, or that it is unavailable on weekends. These gaps should be covered, and the weekend check should follow the game's own notion of "now".

Today the Colossus test opens the dungeon with `OpenDungeon("Colossus")`. It expects the soul stone progress label to read "1/1". It computes a weekend flag inline from `System.DateTime.Now` and asserts that the `Main/Dungeon` node is absent exactly on weekends. Then it clicks `BtnReceive` and checks the message band and the "Soul stones owned: 10" text. The weekend flag uses the local machine clock, but the game decides weekday content from its own user time. Near midnight, or when the server and local offsets differ, the two can disagree, so the flag should come from `GameTime.DTUserNow`. Two tests now need it, so I'll lift it into a private static `Weekend` property rather than copy the expression.

For the negative reward case I set `UserDataManager.instance.UserColossusDungeonStageHistory.rewardable_clear_count` to 0 before opening the dungeon. The label should then read "0/1", and clicking `BtnReceive` should produce no `DlgMessageBand(Clone)`. The history object is shared session state, and the other test depends on it being 1, so I restore it to 1 in a `finally` block. I call `GameSession.ToLobby()` first, presumably so the dungeon screen is rebuilt from the modified history rather than reused. Whether `OpenDungeon` already handles that is worth a look.

For the battle test I click the weekday dungeon's `BtnBattle`. On weekends the node isn't there, so the ready dialog shouldn't appear; I assert it's null and return early instead of skipping the test. On weekdays I expect `DlgColossusReadyToBattle(Clone)/Dialog` with `TxtStageName` "Colossus Shadow". I click its `BtnBattle`, wait for the battle scene, and check that `CurrBattleType` is `BattleType.Dungeon`. I also check that `SelectStageScene.ShowDlgReadyGame_NextSubStageId` equals 5110 plus the day-of-week number, so Monday gives 5111 and Friday gives 5115. That mapping is an assumption about the stage table and should be confirmed there.

One edge case is a day rollover between opening the dungeon and the assertions. Reading `DTUserNow` at each use makes that mismatch possible but unlikely, and I accept it. Clicking a missing weekend button goes through `GameSession.Do`, and I need to confirm it tolerates a missing target rather than throwing. No production code changes; the tests pin the reward gate, the weekday-only availability, and the per-day stage id.